The still-water fbeta factor logic in the rule engine does not compile against the current load-case enumeration. It refers to members in Pascal-case form, such as Bsr1P and Fsm1, but the enum names them in upper-case-with-underscore form. The build needs to succeed again, with the ballast-scenario factors (0.8 for the BSR/BSP cases, 1.05 for the FSM/HSM cases) behaving exactly as before.

The fbeta calculation starts at 1. It sets fbeta to 0.8 when the assessment is Still, the scenario is Ballast and the load case is one of the eight beam-sea cases: the BSR and BSP families, sides 1 and 2, port and starboard. A second check sets it to 1.05 for the FSM and HSM cases 1 and 2. That check comes after the first, so it would win if both matched, but the two sets don't overlap. The problem is only with names. The code refers to EnumLoadCase.Bsr1P, Fsm1 and so on, while EnumLoadCase apparently declares them as BSR_1P, FSM_1 and the like. Those references don't resolve.

I'll update these references to the declared member names and leave the enum alone. Renaming the enum would ripple into other code and maybe into serialized names, and I'm not touching any other file. The conditions, values and order stay the same. I should still check the rest of the project for other Pascal-case uses, because this one method being fixed doesn't mean the build is clean. A test should cover three things under Still and Ballast: each of the eight BSR/BSP cases gives 0.8, each of the four FSM/HSM cases gives 1.05, and some other case gives 1. It should also confirm that a non-Ballast scenario leaves fbeta at 1.